The house-list extracter for the site whose listings sit in a "rentlistbox" or "selllistbox" div no longer fits the HTML helper library we build against. It still imports the Openlab.Common logging and spider namespaces. It also calls TryGetHtmlElement and TryGetTopHtmlElement in an older style, using out parameters and a ClassMatch lookup. The shared helper in Openlab.Utils.Html does not offer these, and the same problem affects the sibling website extracters. The extracter should compile against Openlab.Utils.Html alone and still pick out the same listing links and post times from both rent and sale pages.

Today the parser looks for a div whose class contains "rentlistbox", and failing that "selllistbox". It walks every dl inside that div and looks for a dd with class "dd2". From that dd it takes the top-level a tag and builds a RemindHouseInfo, turning the href into an absolute PageURL. It then looks in the same dl for a dd whose class is "f9 dd1" and pulls the time out of its span. All of these lookups use out parameters, and the two dd lookups use the ClassMatch mode. The file also imports Openlab.Common.Logging and Openlab.Common.Spider. The helper API we now target takes the element by ref, and its lookup modes include Attr, Id, ClassContains and IdContains. So this file has to move to that shape, and the stale imports should go.

For the two exact-class lookups I am using Attr rather than ClassContains. The comment on the "f9 dd1" lookup requires an exact match, including the order of the two names. A contains-style match on "dd2" could also catch unrelated classes. I still need to confirm that Attr compares the whole class attribute for a dd tag the way ClassMatch did. The rentlistbox/selllistbox fallback stays on ClassContains. houseListDiv starts as null, so passing it by ref to the second lookup after the first fails is fine. The other extracters need the same treatment: drop the Openlab.Common imports, switch out to ref, and map their old modes (IdMatch, tagname_with_id, class_name_with_compare_tagname, ClassKeyOnly) onto the current names.

A test should feed one rent page and one sale page and check that the same PageURLs come out, with relative hrefs made absolute. It should check that a dl without a "dd2" dd is skipped. It should also check that a dd classed "dd1 f9" does not supply the time, while "f9 dd1" does.